Two helpers in the time utilities give wrong answers. The check for whether a time of day has already passed today compares against the full date and time, so it does not answer the time-of-day question it is named for. Formatting a negative span, such as minus 65 seconds, does not give a correct "-01:05" style string. Both should behave as their names promise.

IsTimeOfDayPassed takes a time of day in ticks but tests `timeOfDayInTicks >= currentTime.Ticks`. The right side counts ticks from year one, so for any real time-of-day value the test fails, and the direction is also backwards. I want to compare `currentTime.TimeOfDay.Ticks` against the argument, with the current time on the left, so that the result is true once now has reached the given time. A value of 0 should then always be true, and `TimeSpan.TicksPerDay` should always be false, because `TimeOfDay` stays below one day. A test can pin down both bounds without depending on the clock.

In the formatting routine, the day, hour, minute, second and millisecond fields are read straight from the span. For a negative span these carry the sign, so they are zero or negative and fail the greater-than-zero tests that decide which parts get printed. The leading minus sign already comes from `Ticks < 0` at the end. So the simplest fix is to read every field from `Duration()` and leave that sign logic as it is. Taking `Math.Abs` of each field would work too, but `Duration()` states the intent in one place, and I may hoist it into a local. One edge case is that `Duration()` throws on `TimeSpan.MinValue`, which I accept. A test should check that minus 65 seconds formats as "-01:05", and I will update the comments so they describe magnitudes rather than signed fields.